A bare "upd" with no task ID crashes with an index error instead of just failing the parse. An option word with no colon also crashes. Worse, a plain word like "C" is taken as a key. Both should be handled gracefully, with colon-less words kept as contents.

Right now split reads args[1] straight after splitting on spaces, so "upd" alone throws IndexOutOfRangeException. The option loop switches on cod[0].ToUpper(), then reads cod[1] inside the cases. So any word without a colon either throws, when its first token matches a key letter like "C" or "@", or only works by luck. The fix is a length guard: if there are fewer than two words, return early. _data then stays null, and that is probably how callers see a failed split. Another command class sets splitResult = false here, but this one has no such flag in view, so the null _data is the signal.

For the options, I switch on string.Empty when the word has no colon. That way it falls to the default path and is treated as contents. I don't want a separate guard that skips the word. A sibling parser gets the same treatment.

Tests should cover:
- "upd" alone fails without an exception.
- "upd <id> C" keeps "C" as contents.
- "C:name" still parses as a key.